Each test class in the AWT210PA DTM test project declares its own copy of the shipped SVD dictionary path, its own wait timeout, and often its own UI helpers for pumping messages and finding controls. These copies have already drifted apart (10 versus 15 seconds, slightly different wait loops). The common pieces should live in one place, and tests that don't match their class's subject should sit with related tests.

Right now AlwaysViewTests, EngineTests, ParameterizeTests and CalibrationTests each build the same Dictionary path from Dlg.GetInstance.GetInstallationRoot plus "XML", "SVD-Xml", "AWT210PA_SVD.xml", and each declares its own Wait. The always-view and engine tests use 10 seconds and the UI tests use 15. The two Until helpers also differ. The parameterize version asserts inside the loop, while the calibration version loops and then asserts the condition once. All, Find and Click are repeated as well. I'll move these into one static helper class and pull it into each file with a using static directive. Then the test bodies keep calling Dictionary, Wait, Until and All unchanged, and no call site needs a prefix. The catch is that the shared Until and Wait have to suit both the engine and the UI tests. I need to pick one timeout and one failure style on purpose, and the UI tests probably need the longer limit.

In AlwaysViewTests the class drops its two fields and relies on the shared ones. BoardTypeAliasesShareTheirBoardsNumber checks BoardTypes enum values, not the always view, so it should move to a place about board types. The sequence tests in EngineTests and the board-page theory in ParameterizeTests move in the same way. The "Frame windows" collection definition has to stay defined somewhere and keep parallelization disabled. Afterwards every moved test should still be found and pass.